When a parameter is looked up by name without passing in a transaction, and the name has no match or several matches, the lookup returns early. The transaction it opened for itself is never closed. Both outcomes should still finish that transaction cleanly, and a caller's own transaction should be left alone.

When theSqlTransaction is null, this method works inside aSqlTransaction, which it probably opens itself. It reads matches with SqlServerDriver.ReadCustomTable. If the table holds more than one row, it sets theErrorMessage and returns false. If it holds no rows, it sets theValore to null and returns true. Both returns skip whatever finishing code follows the record-building branch, so the method's own transaction is left hanging.

For the duplicate case, I roll back aSqlTransaction right before returning false, but only when theSqlTransaction is null, so a transaction supplied by the caller is not touched. For the no-match case, I drop the early return and let it fall through. The shared tail after the else branch probably commits and returns true, and I would rather reuse it than copy the completion logic into a second spot. I still need to confirm that tail handles theValore being null without building a record.

A test should call the method with a null transaction for a missing name and for a duplicated name. The missing name should return true with a null value. The duplicate should return false with the "There are many parameters" message. Neither call should leave a transaction open. The same cases with a caller-supplied transaction should leave that transaction usable.